The geogrid view model still uses the old GeogridTypeEnum member names, Geosynthetic and SoilNail. The enum now names them GEOGRID and SOIL_NAIL, so the code no longer builds. Two things must keep working as before: the catalogue view that opens for a geogrid with no tensile capacity, and the choice of tensile resistance by element type.

Right now the view model compares GeogridTO.GeogridType against GeogridTypeEnum.Geosynthetic. It does this in the check that opens GeosyntheticsTadmView whenever Geogrid_Tensile_Capacity is null, has no value, or is zero. The resistance switch also uses SoilNail and Geosynthetic to choose between SoilNail_Tensile_Capacity and Geogrid_Tensile_Capacity. The enum members now appear to be GEOGRID and SOIL_NAIL. The same kind of renaming is going on next door, with UomSystemEnum.M_KN_S_K and TopLinePartTypeEnum.MIDDLE. So the job is a name-for-name swap: Geosynthetic becomes GEOGRID, and SoilNail becomes SOIL_NAIL. I see no reason to add new cases or change the conditions.

I do need to confirm that GEOGRID really means the same thing as the old Geosynthetic, and SOIL_NAIL the same as SoilNail. Otherwise the catalogue check and the resistance switch would quietly pick the wrong branch. The switch has no default, so any other type leaves resistance as it was, same as now. I should also search the project for any other references to the old names. A test should pin down two things: a GEOGRID element with zero capacity opens the catalogue, and the resistance read for each of the two types comes from the matching capacity field.